The release-jobs build-steps test that runs the engine past the Audit step depends on the audit service, but it gives no audit address. The steps after the audit therefore reach whatever address the environment happens to configure. The test should be deterministic and never contact a real audit service.

Right now the test creates the S3 bucket and then calls engine.Execute(release) inside Record.Exception. The comment says the public folder and Firebase steps after Audit need the audit service and the Firebase CLI. The test never pins where the audit calls go, so the audit client probably reads SYDADEX_AUDIT_URL or a default. On a developer machine or CI agent that may point somewhere live, which makes the result vary and could send test traffic to a real service.

Before Execute I want to set SYDADEX_AUDIT_URL to port 9 on the loopback address of this machine, where nothing listens. The connection fails quickly and locally, and Record.Exception already absorbs the failure, so the test still goes on to read the audit DataTable. An environment variable persists for the whole process, so other tests may see it. I should check whether cleanup or isolation is needed, and confirm that the audit client really reads this variable name. The test should still check what lands in the audit table.